When the payee master-data form (frmAnagraficaPercipienti) opens, its toolbar shows none of its buttons. So the user cannot confirm, close, add or delete a payee from it. The employer form shows its toolbar buttons correctly. The payee form should match it: Chiudi and Nuovo visible and enabled, and Conferma and Elimina visible but disabled until a payee is selected. This matters because without these buttons the form cannot be used to save anything.

The form configures Pulsantiera with four clsButtonProperty entries: Conferma, Chiudi, Nuovo and Elimina. Their states are the plain ucPulsantiera.StatoBottone values Abilitato and Disabilitato. As I understand the toolbar, its buttons start hidden, and only the states ending in Visibile make a button appear. A plain Abilitato enables the button but leaves it invisible. The employer form already uses the ...Visibile states, and that is why its toolbar works. I could change the toolbar so it defaults to visible, but that would change every form that relies on the current behaviour. Matching the employer form's configuration is the smaller change and the consistent one.

The fix is to map each state to its visible counterpart. Conferma and Elimina become DisabilitatoVisibile, and Chiudi and Nuovo become AbilitatoVisibile. This keeps the existing rule that Conferma and Elimina are enabled only once a payee is selected. I should also check that the code enabling them after a selection sets a visible state and does not hide them again. The sizing arguments and the SelDip loading stay as they are, and I'll extend the comment to explain the hidden-by-default behaviour. A test should open the form and click the toolbar buttons the way a mouse does. It should assert that Chiudi is visible and enabled and actually closes the form. It should also check that Conferma is visible, and that after a selection and an edit it saves the changes.